The lung-function FVC view no longer builds: the call that rounds expiratory volume as a percentage of FVC will not compile. It needs to compile again, and the Vexppfvc value stored for each record must stay exactly what it is today.

Vexppfvc is built from Math.Round over data.EV * 100 / data.FVC with MidpointRounding.AwayFromZero. The comment says these are integer readings, so the argument is probably an int. Math.Round has no integer overload, and an int converts implicitly to both double and decimal. That makes the three-argument call ambiguous and is probably why it fails to compile. Other lung-function files also need compile fixes at the same time, such as the (T)null cast, the fully qualified MedicationType and the new GetFvcColumns call, so this is one piece of getting the views to build.

I cast the whole quotient to double. That picks the double overload and keeps the integer division exactly as the comment describes. Casting EV first instead would change the stored numbers, and that is not the aim here. A test should check that EV 3200 with FVC 3500 still gives "91". A zero FVC still throws in the integer division, as it does now.